The mock server picks new and harvested patch flowers from its own inspector settings: a garden level field and an array of per-flower garden levels. These duplicate what the flower assets and the garden config already define, so they drift. Editing the config or the assets changes nothing about what the mock grows. The mock should grow a random flower of the garden's actual current level, taken from the registered flowers. If no flower has that level, it should still report InvalidGardenLevel.

Right now PickFlower walks the serialized flowerGardenLevels array and collects every order whose entry equals the serialized gardenLevel. It then picks one at random, returning 0 and InvalidGardenLevel when none match. Neither field is tied to the real game. The garden's level lives on GoopGardenModel, and the flowers register themselves with GardenFlowersCollectionModel, each carrying its RequiredGardenLevel. The mock is keeping a second copy of that data, which is why it can disagree with what the game shows.

I'll remove both serialized fields and their summary comments. Instead I'll call GardenFlowersCollectionModel.GetFlowers with ServiceLocator.Get<GoopGardenModel>().GardenLevel and take the Order of the randomly chosen flower, which means importing Product.Garden. I could keep the array and fill it from the config, but the collection already filters by level and sorts by order, so rebuilding that would just be another copy to drift. The empty case stays the same: flower 0 with InvalidGardenLevel. flowerBondGoops is still indexed by flower order, and I leave it as it is.

Edge cases: if no flowers have registered yet, or GoopGardenModel isn't available through the ServiceLocator when a patch is bought, picking fails or throws. That timing needs a look. Any scene or prefab that sets the removed fields will keep stale serialized data, which is harmless, but the editor setup should be checked. Tests should register flowers at known levels, set the garden level, and confirm that the mock grows only flowers of that level. They should also confirm that a level with no flowers gives InvalidGardenLevel.